The smooth filter produces skewed, garbled output on images whose rows carry padding at the end: each row is read from the wrong place. It should smooth correctly whatever the row padding. Unpadded images must give the same result as today.

Right now `smooth` takes `ipin.Size.W` as `width` and uses it for two things. It is the row stride when computing `m = y * width` and the neighbour rows `p` and `q`. It is also the upper bound of the column loop. When a line is longer than the visible width, every row after the first starts at the wrong offset, so the 3x3 kernel mixes pixels from the wrong rows and columns. I am splitting the two meanings. The stride comes from `ipin.NumLineDWords * 2`, the length of a stored line in pixel elements, assuming two samples per DWord (probably 16-bit data). The column loop keeps running to `ipin.Size.W - 1`, so the filter never touches padding.

Copying into an unpadded buffer first would also work, but it is extra allocation for no gain. The output starts as a copy, so border pixels and padding keep their input values. With no padding the stride equals the width and nothing changes. I still need to check whether anything else in the method uses `width` as a column count.

A test should smooth an image whose width forces padding and compare the result with the same image smoothed without padding. It should also check that the border and padding are left untouched.